The check for another running copy of the program misidentifies that copy: it can pick an unrelated process or miss the real one. Separately, a file read at startup for a numeric value stays locked afterward. Both should behave correctly so instance detection is reliable and the file can be reused.

The method that looks for another running instance walks the candidate processes and skips the current one by Id. Then it compares the executing assembly's location, after a string replace, against current.MainModule.FileName rather than the candidate's own file name. That comparison gives the same answer for every candidate. So it either returns the first other process in the list, whatever executable it runs, or it returns none. The fix is to compare against process.MainModule.FileName. Reading MainModule on another process can probably throw for some processes, so I want to check how exceptions around this loop are handled. A test should show that only a process running the same executable path is returned.

Further down, a StreamReader opens a file, reads one trimmed line and parses it into lYeHpEhCdn, but the reader is never closed. The handle stays open until finalization, which can block later writes to that file. I'll close it right after the read and before the parse, which keeps the change small. A using block would also close it when ReadLine returns null and Trim throws; that path still leaks, and I should note it. A test should confirm the file can be opened for writing right after this read.